When the app is started with a case id, that case opens directly, while opening the same case from the list first checks the licence. The launch path should behave the same way: with no activation or an expired licence, show the licence message and open nothing.

Today `OpenPatientModel` runs a loop that always exits after one pass. When `Helper.PatientID_Web` is greater than zero, it looks the id up in `PatientList` with `SingleOrDefault`. It then opens the case if the case is on the loaded page, and otherwise shows a not-found message. Nothing in that path looks at `ActivationInfo`. So it behaves differently from opening from the list, which I understand does check the licence. I still need to look at that handler to be sure it uses the same condition.

I'll put the check inside the `PatientID_Web > 0` branch, before the lookup. If `ActivationInfo` is null or `IsTimeOver` is set, I show `Form.Permissions.licenseTimeOver` through `Helper.MessageBox` and `break`. That keeps the single-pass exit and keeps the licence message apart from the not-found one. A null `ActivationInfo` counts as not licensed rather than being dereferenced. I'll update the summary comment to match. Tests should check three things. With a null or expired activation, only the licence message appears and no case opens, even if the id is in the list. With a valid activation, the existing open and not-found behaviour is unchanged. With no web id, nothing is shown.